When this window opens, it does not start in the list type that matches the panel it was opened from. A panel whose data kind is 0 should open on the breakdown (uchiwake) view, and any other value should open on the detail (meisai) view. The settings grids and the tab list also need to respond to user interaction from the start. If initialisation fails, the window should close instead of staying open half-ready. Users should land in the correct view immediately, without having to switch by hand.

I am putting this setup in a Loaded handler on the ribbon window, since that is the point where the controls exist and init() can be awaited. The breakdown/detail distinction becomes an explicit two-value kind in the partial class: UCHIWAKE = 0 and MEISAI = 1. I derive it from mitPanel.DataKbn by casting to int. Only 0 maps to UCHIWAKE, and everything else falls to MEISAI, so an unexpected value defaults to the detail view rather than failing. I apply ChangeUchiMeiSwitch before init() runs so that initialisation already sees the chosen list type. If I switched afterwards, the data would probably load for the wrong view.

For wiring, ListTab.SelectionChanged gets its handler. uchiwakeSettingSpread and meisaiSettingSpread share one checked handler and one unchecked handler instead of each having its own pair. That keeps the toggle logic in one place, but kSpread_CheckBoxCellChecked and kSpread_CheckBoxCellUnchecked must work out from sender which grid raised the event, and I still need to confirm they do. RowCollectionChanged goes only to the three uchiwake column grids, not to any detail grid. I still need to check that this matches where row edits actually matter.

If init() returns false, I call Close(). The handlers are already attached at that point, which should be harmless once the window is closing. A test should pin down three things: DataKbn 0 opens the breakdown view, a non-zero value opens the detail view, and a failed init closes the window.